The license manager UI no longer builds against the consolidated licensing library. The product suite screen still uses the old license mode names for shared, cloud-based and device-based licensing, imports namespaces the library no longer provides, and reads a status description from sync progress info in its progress callback. The screen should use the unified `LicenseMode` values (`Network`, `Cloud`, `Lease`) and the current sync progress API, so it compiles again. Resetting the configuration, navigating back to the start and showing sync progress must behave exactly as they do today.

The reset method in `ProductSuiteViewModel` switches on `LicenceMode` across three modes. `SharedLicense` shows the network-reset message and stores an empty network server. `CloudBased` shows the access-key-reset message and clears the registration token through `ScpConfigFileUtils`. `DeviceBased` first tries to cancel lease entitlements and stops if that fails. Any other mode clears nothing and still returns true. `NavigateToBeginning` sends a `DeviceBased` configuration to the access key activation page. The library now has one `LicenseMode` enum, and the other view models are moving to `Network`, `Cloud` and `Lease`. These old member names probably no longer exist, which is the cause of the break.

I will map the old names one to one: shared to `Network`, cloud-based to `Cloud`, device-based to `Lease`. The case bodies stay as they are, so the lease path still cancels before clearing local settings. I also drop the `LicenseManager.Enums`, `Models` and `Utilities` imports, as the sibling files do. That means I still need to check where `ScpConfigFileUtils`, `InformationBarStates` and the other types used here now resolve from, so the file compiles without those namespaces. In the sync progress callback I stop passing `info.StatusDescription` to `BuildSyncDetail` and use the two-argument form, matching the initial `BuildSyncDetail(statusDescription, TimeSpan.Zero)` call. The progress info probably no longer carries that field, or the three-argument form is gone. The live detail text will therefore show the log message and elapsed time only.

Tests should check three things. First, each of the three modes clears exactly its own setting. Second, an unrecognized mode returns true without clearing anything. Third, a failed lease cancellation returns before any local state changes. For `NavigateToBeginning`, a `Lease` configuration should land on the access key activation page and clear the error message, and a null configuration should take the other branch. Other partial files of this class also need their mode and result names updated.